The Telegram message activity no longer lines up with the current workflow contracts. It still uses the old trigger behavior, the old parameter naming for the required bot key, and the old true/false/none/error port outcomes with a multi port composition. It should be brought in line with the other activities so the designer renders and routes it the same way.

GetTgMessagesActivity currently reports itself as ActivityBehaviors.Trigger. Its SecureTextParameter for TgBotKey is declared with a Required: argument. Its four ports map Left to True, Bottom to None, Top to Error and Right to False, under PortCompositions.Multi. The sibling activities are moving to a common vocabulary. Ports use InTop, InBottom and InLeft as inputs, Out as the output and Failed on the left. Compositions become Regular or Conditional. Parameter flags are named IsRequired. ConfirmationActivity, for example, now has InBottom, Failed on the left, Out on the right, InTop and Conditional. That is the template I follow here. I keep the four existing alignments and HasErrorPath, and only remap the outcomes: Left to Failed, Bottom to InBottom, Top to InTop, Right to Out.

For the behavior I pick Regular, the value ParseDictionaryActivity now uses, over inventing a trigger-like value. Whether Trigger still exists in the enum needs a look. The composition becomes Conditional, matching ConfirmationActivity, although ParseDictionaryActivity also keeps an error path and a failed branch and uses Regular. The old True/False split also suggests a conditional outcome. HandleAsync probably reports outcomes by name, so it needs checking against the new set. A test should pin the behavior, the port alignment-to-outcome mapping, the composition, and that TgBotKey stays required.